The player temperature update uses a local variable named `DeltaTemp`, in PascalCase. That clashes with the camelCase convention for locals used elsewhere, and it reads like a property or type. Rename it to fit the convention, with no change to behaviour, as part of a wider naming cleanup.

In the `Player` temperature update, `totalWarmth` is first clamped between `TemperatureController.minTemp` and `maxTemp`. It is then passed to `TemperatureController.CalculateDeltaTemp`, and the result is stored in a local called `DeltaTemp`. That value is added to `temperature`, which is clamped to the same bounds. The local's capital first letter is the only oddity. It makes the name look like a member or type rather than a method-scoped value. Renaming it to `deltaTemp` matches `totalWarmth` next to it.

The name is used in just two places, the declaration and the addition, and both change together. Nothing outside the method can refer to a local, so no other code depends on it. I am leaving the clamping logic and the calculation call alone, because this is a readability fix only. Other files are getting the same kind of tidy-up in parallel: misleading names and log text. No new test is needed. Existing temperature behaviour should stay exactly the same, and compiling confirms the rename is complete.